Two menu problems need fixing. The language list's unselected entries should switch to the night background when day/night mode is toggled, while the selected one keeps its look. Showing and then hiding the progress bar with no popup open should leave the notification canvas inactive, not stuck on screen.

The language test already checks that, after clicking the second language, the first shows "DeselectedDay" and the second "Selected". Nothing yet checks what happens after ThemeManager.ToggelDayNightMode. The language items probably pick their deselected sprite only when the selection changes, not when the theme flips. I'll have them refresh on the theme toggle. The test should then expect "DeselectedNight" on the first item and still "Selected" on the second, checked right after the toggle and before the title and localisation checks.

For the notification, Notification.ShowProgressBar likely turns the shared canvas on. HideProgressBar probably hides only the bar and leaves the canvas active, maybe because it assumes a popup still owns it. The fix should turn the canvas off when the bar hides and no popup is open. The canvas has to stay on if a popup is still showing, so that rule needs a look too. The new test starts the menu, shows the bar, runs half a second, hides it, runs again, and asserts that canvas.activeSelf is false.